In the grid geometry code, several accessors build an object or a computed count, put it into a local variable named `result`, and then return that variable on the next line. This happens in the vertex, edge, edge-row and face element accessors and in the two edge-count properties. The extra temporary makes these short getters noisier than they need to be. Tidy them so they return the value directly, with no change to behaviour.

Today the getters that hand back a Vertex, Edge, EdgeRow or Face each copy `owner` into `ptr`, construct the element from `ptr.owner`, `ptr.currNumb` (or `position` and `ptr.isColumnArray` for EdgeRow) and `position`, store it in `result`, and return it. The two edge-count getters compute `total` and then assign `total < 0 ? 0 : total` to an int `result` before returning it. The temporary serves no purpose. Nothing else reads it, it has no debugging hook attached, and it isn't reused. I'll return the constructor call or the clamped expression directly. I'm keeping the `ptr` local because removing it would mean rewriting the constructor arguments, and that is more churn than this cleanup calls for. A wider refactor, such as collapsing the near-identical accessors into a shared helper, would change structure and isn't wanted here.

Edge cases are limited to making sure each expression is unchanged. The arguments and their order must stay the same, including `ptr.isColumn` for Edge. The clamp must still map negative totals to 0, which matters when `NumRows` or `NumCols` is zero and `perRow` or `perColumn` goes negative. No callers need changes because the signatures and return types are identical. Existing tests should keep passing. If coverage is thin, a test should pin the edge counts for a 1×1 grid and for an empty grid (expecting 0), and check that indexed elements carry the expected row and column numbers.